The login dialog can only be built in code by passing a main and an additional connector to its constructor. We want the login to be driven by a view model set as the dialog's DataContext, with XAML bindings, and that view model should serve as both connectors. Today the dialog cannot be used that way.

Right now wndLogin's constructor takes a connector and an additionalConnector. After InitializeComponent it assigns Connector and AdditionalConnector and does the rest of its wiring inline. A LoginView whose LoginViewModel arrives as its DataContext cannot use that path, because the DataContext is not known when the constructor runs. I'll move the assignment and wiring into a private AttachConnectors method. The existing constructor calls it directly. A new protected parameterless constructor subscribes to DataContextChanged and calls AttachConnectors when the new value is an IConnector, passing it as both the main and the additional connector, since LoginViewModel handles both LoginMain and LoginAdditional.

The handler does nothing if Connector is already set. That means a later DataContext change, or a DataContext that isn't an IConnector, won't rewire the dialog or attach it twice. I'd rather do this than add a settable connector property, because existing callers keep working unchanged. I still need to check whether anything in the wiring that follows assumes the two connectors are different objects. A test should show that setting a LoginViewModel as DataContext attaches it exactly once as both connectors, and that a second assignment is ignored.